If initialization fails on the background thread while the install-scripts window is starting, the error is silently lost and the window stays on the "start" progress screen forever. The user should see the failure message, and the window should then close instead of hanging.

Right now the view model sets ProccessHeader and ProccessMessage, wires only DoWork to _backgroundWorker_DoWork, and starts the worker, which calls Initialization(). A BackgroundWorker catches any exception thrown in DoWork and puts it in RunWorkerCompletedEventArgs.Error. Since nothing subscribes to RunWorkerCompleted, that exception is dropped, and the UI keeps showing the progress header with nothing happening. Wrapping Initialization() in a try/catch inside DoWork would run on the worker thread and need its own dispatching back to the UI. RunWorkerCompleted is already raised on the thread that called RunWorkerAsync, probably the UI thread, so it is the natural place to report the failure.

On success (Error is null) I leave everything as it is. On failure I show e.Error.Message in a MessageBox with Title as the caption, then raise OnClose if anyone is subscribed, so the owning window can shut itself. A test should throw from Initialization and check that the message is shown and OnClose fires, and that a normal run raises neither.